The GeneralSettings wrapper in BrareLor.Runtime.Common does not build. Its static constructor stores native method handles in fields that the class never declares. The Icon and Name getters and the parameterless constructor work with raw pointers but are not marked for unsafe code. This breaks compilation of the whole interop layer, so nothing that depends on the settings types can be used. The wrapper should compile cleanly and behave like the sibling wrappers, such as WelcomeData, WelcomePage and RunInstructionsList, which are being brought into the same state.

Today the static constructor resolves the parameterless .ctor by metadata token and assigns it to NativeMethodInfoPtr__ctor_Public_Void_0. The getters for Icon, Name and probably Priority rely on similar handles. None of these handles exists as a member of the class, so each reference fails to resolve. Separately, the Icon and Name getters and the parameterless constructor probably build argument buffers or dereference IntPtr values when they call into IL2CPP. C# rejects that outside an unsafe context, and none of these three members is declared unsafe.

I'll declare four static IntPtr fields: one each for the constructor and the Icon, Name and Priority getters. They stay internal static, not private readonly, to match WelcomeData, WelcomePage and RunInstructionsList, which are getting the same kind of field block at the end of the class. I'll also add the unsafe modifier to Icon, Name and the parameterless constructor. I could mark the whole class unsafe, but scoping it per member keeps pointer code confined to the members that need it. The PropertyValue* wrappers do the same on their constructors. The IntPtr-wrapping constructor does no pointer work, so it stays as it is. I have no evidence that Priority does pointer work either, so I won't touch it. The field names must match the static constructor's assignments exactly, and the getters still need a check that they assign and use these same names.

The first test is that the project compiles. Beyond that, constructing a GeneralSettings should run the native .ctor without raising. Reading Icon and Name should return values from the native side. After class init, the method handles should be non-zero.